Several game screens still can't be described in prefabs.json, so they come up broken or throw when the player harness opens them. An array field can get a number of bare children, but not children that each hold their own components or sub-children. It can't get a specific list of children with their own names, or placed under another child. Objects can't be given a local position or left inactive. A field that names art by string finds nothing, and GameScreenSnapshot has no material to show its capture with. The file should be able to express all of this.

Today SetField handles an array field only when the JSON value is a number. It creates that many elements, and for scene-object element types it calls Blank with the field name plus the index and an empty JsonElement. Every element comes out as a bare blank, with no way to give it components or children. A JSON array for an array field isn't handled in that branch at all. Anything else falls through, eventually to field.SetValue with Value(value, type). For an AssetManagerRef that stores the name, but nothing registers an asset under that name, so later lookups come back empty. The object-filling code reads "components" and "children" but nothing about position or active state.

For the length case, the least disruptive extension is to accept an object carrying a "length" property in place of the bare number. That object then serves as the JSON for every element, so each child is built by the same Blank path that already reads "components" and "children". I detect this with TryGetProperty("length") only when the value is an object. An object without "length" keeps its current meaning as a description of one field's child. I considered a separate key such as "each" wrapping the template, but one object is simpler to write and reuses the existing reader unchanged.

For children that differ from one another, I take a JSON array whose items are objects, but only when the element type is a scene object. Each item names itself through "name", falling back to field name plus index as in the length case. It may also give "parent", a path resolved with go.transform.Find. That path must point to a child already made. If it doesn't, Find returns null and dereferencing .gameObject throws. I'm accepting this as a loud failure in a data file rather than quietly parenting to the root, which would hide a typo. The documentation comment needs the same wording, so that "parent" means an earlier child's path both here and for a field's child.

"active" and "position" go into the general object filler, right after components and before children. Position expects three numbers and indexes [0], [1], [2] directly. A shorter array throws, which again surfaces bad data. Setting an object inactive before its children exist should be harmless, but it is probably worth checking that Blank doesn't rely on the object being active while it builds children.

For art by name, after assigning the value, I look for a RequireType attribute on the field. The asset is created only when several things hold. The field must be an AssetManagerRef, the value a string, the required type a ScriptableObject, and AssetManager.GetAsset(name, false) must find nothing. That last check keeps real or earlier-registered assets from being replaced. Non-ScriptableObject requirements such as textures are left alone for now. The Snapshot material is registered next to the white texture and grey colour through Player.AddResource, since GameScreenSnapshot probably loads it as a resource and not through AssetManager. That still needs a look.

Tests should pin several things down. A length object yields exactly that many elements, each carrying the template's components and children. An array of items honours "name" and "parent", with the child sitting under the right transform. Position and active land on the object. A named AssetManagerRef with RequireType resolves to an asset of that type, while a pre-existing asset of that name is left untouched. Plain numeric lengths must still behave as before.